The transition enum on MEN000F040 (Enum_Transit) now uses different member names, and the navigation handler in MEN030F010 still refers to the old ones: eMedic, eSurgery, eAsstItm1, eAsstItm2, eCb, eBack and eExit. The code no longer builds against the enum. The handler should use the current names and keep its behaviour exactly as it is. Each transition must open the same screen, with or without pSerialNo as now. Going back must still close with OK, and exiting must still close with cancel, so callers can tell a return from a cancel.

The handler in MEN030F010 switches on eTransit. Each case that opens a screen clears the stored reference for the target screen, builds a fresh instance and returns nextForm on it. The medical and surgery screens, MEN040F010 and MEN050F010, are built with pSerialNo. The two assist-item screens and the childbirth screen, MEN080F010, MEN090F010 and MEN100F010, are built without it. The back case sets FormReturn to eOK and calls EndProc. The exit case sets eCNL and calls EndProc. Both return True.

The cases name enum members that Enum_Transit no longer has under those names, so the file fails to compile. Other files are being brought into line with renamed enums in the same way. Examples are Enum_ExeMode.eBrowse becoming eReference, Enum_AdlScoreKind.eHosp becoming eHsp, and the Enum_UpdFlg and Enum_MedCostScrMode members. So this is a naming alignment, not a change in behaviour.

The mapping I will use is eMedic to eDisease, eSurgery to eOperation, eAsstItm1 and eAsstItm2 to eAssist1 and eAssist2, eCb to eChildbirth, eBack to ePatient, and eExit to eHistory. The last two are the ones to watch. The names suggest the same meaning, but I still need to check in MEN000F040 which member the back button raises and which the exit button raises. If I swap them, the code compiles but callers get eOK where they expect eCNL. I will also compare the underlying values against the old ones. If any value was renumbered, a stored or cast integer would land on a different case. I could have switched to integer literals or kept aliases in the enum, but that hides meaning and leaves two names for one value. Using the new names directly is cleaner.

The cases that open MEN060F010, MEN070F010 and MEN110F010 keep their current member names, so I am leaving them alone. I will update the comment on the back and exit cases so it names ePatient and eHistory. Elsewhere, any other code that switches on Enum_Transit probably needs the same renames, so I will search the project for the old member names before building.

A test should raise each transition in turn. It should confirm the right form type opens and that pSerialNo is passed only to the screens that take it. It should check that ePatient leaves FormReturn as eOK and eHistory leaves it as eCNL, with EndProc called and True returned in both cases.